Several checks in the asset definition code compare the selected checkbox state with the "not applicable" value by casting both sides to int. This hides what is being compared and skips the compiler's type checking. The comparisons should read as plain enum checks, with exactly the same behaviour as now.

In three places, the core data branch, the "additionaldata" branch and the lock/read-only logic, the code tests whether CheckBoxSelection is NotApplicable by writing (int)CheckBoxSelection == (int)SelectedCheckBox.NotApplicable. If that holds, it clears CoreData_AssetDefinition_ID or AdditionalData_AssetDefinition_ID, or takes the unlock path. CheckBoxSelection is probably already of type SelectedCheckBox, because comparing it directly to the enum member would not compile otherwise. So the casts add nothing. Comparing two enum values of the same type gives the same result as comparing their underlying integers, and dropping the casts means a comparison against the wrong enum type would fail to compile. That is why I prefer this cleanup over leaving the casts in.

I should still confirm the declared type of CheckBoxSelection before relying on that. If it turns out to be an int, a plain comparison would not compile, so that is something to check, not assume. The branch outcomes do not change, so no new test is needed. Existing tests that set NotApplicable and check that the IDs become null should still pass.